An online duel started from the menu finds no player, so it is fought against a bot built from a player's record. The stake is taken at the start, but the end of the battle is never handled: a win pays nothing, the duel's session keeps running, the camera is never handed back to the player, and no result is shown. The winner should get the duel's award, the session should stop, the camera should be the player's again, and a result window should say whether they won. That window should close when the player leaves the after-fight screen.

Today the scene has a DuelWindow that searches, gives up on finding a player and starts a bot battle. The test already checks this: "Searching for an opponent...", then the fight's enemy health bar, with silver at "900" once the stake is paid. After that nothing listens to the session. The windows setup even notes that BattleWindow has no classes of its own and so is not placed in the scene. When the session reaches its BattleEnd state, nobody credits awards, calls StopSession, re-enables CameraController.runtime or opens ResultWindow. The stake is lost for good, win or lose.

I'm giving the battle window a controller, model and view. It subscribes to the NetworkSession's OnSessionStateChanged when shown and unsubscribes when closed. I'm not folding this into the fight code or the after-fight panel. The fight works out whether the battle is against a bot by looking at its session, so stopping the session inside the same state change would pull it away before the fight has finished ending. The controller therefore closes itself and puts the real work off by a zero delay. On a win it adds each of the ActiveTournament's awards (silver, gold, medals) to the selected profile, saves the inventory, saves to the cloud only for a registered profile, and refreshes the stats. It then calls UpdateTournamentSessions either way, stops the session, re-enables the camera and shows ResultWindow with IsWinner set. A loss goes through the same path without the credit. A null state or any state other than BattleEnd is ignored.

The scene setup needs BattleWindow added under Windows, closed by default. The after-fight PvP Back button also has to close ResultWindow, or the result would stay on screen over the menu.

For the test, I'm moving the sign-in and navigation to the duels list into a helper, so later duel tests can reuse it. A second helper swipes and waits repeatedly, up to 150 rounds, until the result label appears. The test should confirm "You win!" and silver at "1080", which is the 100-stake Village duel paying its 180. It should also confirm that no NetworkSession object remains and that the camera is enabled. After clicking Back, the result label should be gone and the profile's silverCount should still be 1080. The test name should change to say that a win pays the award.